In ToastLabel, the local variables that hold experience thresholds from the leveling table are named nextLevel and prevLevel, which reads like level numbers rather than experience amounts, especially next to curLevel. Rename them so readers can tell experience values from levels.

The code reads two entries from userData.configData.leveling, one at index userData.level and one at userData.level - 1, and passes them to gameScene.setExp along with userData.experience and curLevel. The table holds experience thresholds, but the locals are called nextLevel and prevLevel. Beside curLevel, which really is a level number, that naming invites confusion, and someone could easily pass the wrong value or misread the argument order of setExp. Renaming them to nextLevelExp and prevLevelExp makes their meaning plain.

This is a rename only. The indexing, the order of arguments passed to setExp, and the comment saying the level must be at least 1 and below the table length all stay as they are. Both variables are local to this method, so nothing else in the file or elsewhere needs updating. There is no change in behaviour to test. The only check needed is that the code still compiles and that the experience bar looks the same as before.